In the site (património) import, when a row names a site that already exists in the database with the same entidade tutelar, that row is flagged as an error. Later rows with the same name and organisation are not flagged, though. They go on to update the existing database record. Every such duplicate row should be rejected with the same "already exists" error, so the import never changes sites that already exist.

Today, when the database lookup finds an existing site, the importer still adds an Object for it to `objects`, with the existing parent IdVersion. It then calls SetError with the "Já existe na base de dados…" message and continues. The comment says later rows reuse this entry instead of querying again. Because of that, the next row with the same património and entidade tutelar takes the `else` branch, calls `objects.Get`, and carries on to the location read-back and update logic. So the first occurrence is an error but the second silently updates a pre-existing record. Removing the entry from `objects` would bring back the repeated database query and could also create a new site.

I'd rather keep the cached entry and remember which cached objects came from the database. I'll track them in a HashSet of Object, filled when the existing-site entry is created. In the `else` branch, after `objects.Get`, if the object is in that set I'll set the same error message and continue. That needs braces around the else body, and the comment should say these rows are rejected rather than reused. The HashSet probably relies on reference equality, which holds because Get should return the same instance that was added. That is worth checking. A test should import two or three rows naming an existing site and assert that each row is flagged and that no update reaches the stored record. Sites created by the import itself must still group later rows as before.